A handful of spots in this cloud SQL helper class carry leftover noise that makes the code harder to read and keeps tripping analyzer warnings. There are unused locals kept alive with a suppression comment, `string.Format` calls that have nothing to format, redundant casts on `null`, throwaway intermediate variables, and a variable named for a dot when it holds the position of a slash. I'd like these tidied so the code says what it does and the warnings go away. Behaviour must not change: the same queries, the same error message text, and the same address handling.

This is a readability pass, so my main job is to make sure nothing behaves differently. The class has several static helpers that build a `CloudSqlCommand` from a web connection string, a connectivity check that fetches `CloudSqlMisc.CloudURL` under a timeout, a probe that fetches an arbitrary `webAddress`, a routine that reserves a file path by creating it, an error-message translator, and a setter that trims a web address back to its last slash before appending `CloudSqlMisc.CloudPHP`. Each of these has a small wart that analyzers flag or that misleads a reader.

In `OpenRecordSetAsync`, `OpenNonQueryAsync` and `OpenScalarAsync`, the command is built with `(string)null` as the second argument. I want to pass plain `null`. The cast only matters if `CloudSqlCommand` has another two-argument constructor whose second parameter is also a reference type, because then a bare `null` becomes an ambiguous call. Before dropping the casts I need to look at the constructor overloads and confirm that only one can take `null` there. If another one can, the casts have to stay.

The two `Client.GetAsync` calls store their response in `result`, which nothing reads. One of them even carries a ReSharper comment to silence the warning. Awaiting the call without binding it keeps the same semantics, since the exception that goes to the surrounding catch still propagates, and it lets me delete the suppression. Likewise, `readerTask` holds a configured awaitable that is awaited on the very next line. Awaiting `cmd.ExecuteReaderAsync().ConfigureAwait(false)` directly is equivalent. The split declaration of `reader` in `OpenRecordSetAsync` can become a single initialised declaration.

The three `string.Format` calls in the error translator take a literal with no placeholders and no arguments, so they return the literal unchanged. Returning the literals directly gives the same text, which matters because callers may show or compare these messages. In the file-reservation helper, `newFilePath` is assigned `oldFilePath` and then returned. I plan to return `oldFilePath` directly. That is only correct if `newFilePath` is a local that is not read after this point, and not an out or ref parameter that callers depend on. I still need to check its declaration before making the change.

In the address setter, `lastDotLocation` holds the result of `LastIndexOf('/')`, so the name is simply wrong. Renaming it to `lastSlashLocation` is purely cosmetic. The logic stays as it is: when there is no slash, a trailing "/" is appended; otherwise the string is cut just after the last slash. Then `CloudSqlMisc.CloudPHP` is appended and the result is stored in `WebAddress`.

Since nothing here is meant to change behaviour, the tests should guard against accidental drift. I'd pin the address setter with one input that has no slash, one with a trailing slash, and one with a path segment after the last slash, and check the resulting `WebAddress` each time. I'd assert the exact strings the error translator returns for the keep-alive, unresolved-name and SSL trust inputs. A compile of the whole project also confirms the `null` arguments resolve to the intended constructor. The existing suites that exercise the record-set, non-query and scalar paths should pass untouched.